The PVE stage select window has no test of what it shows once the stage list answer arrives. After "ShowPVESelectWindow" is sent and a `PVEStageListResp` comes back, the window should show the attempts left against the free-attempt limit, the lord's level progress and head icon, and one entry per chapter with its stars, current stage and rewards. A chapter should stay locked until the one before it is won. I want a test that pins this down, so that later changes to the stage, reward, args or player-image data paths cannot quietly break the chapter list.

The existing world window tests follow one pattern. They load the tables they need through `Play.UseTable<...>().LoadTable`, send a notification or deliver a proto answer with `Play.Deliver`, run a frame with `EngineLoop.RunFrame`, and read labels off the window found by `Play.Window<T>()`. Each test drops its tables in a `finally` block. Nothing exercises `PVEStageSelectWindow` yet, so the chapter grouping, the star totals and the lock rule have no check. I will write the new test in the same style.

The window draws on several tables at once. Stages come from `PveStageTable`, where each row carries an ID and a Group, and the Group probably defines the chapter. Rewards come from `PveStageRewardTable`, and the reward item must exist in `ItemTable` before the reward grid can build a cell. The free-attempt limit comes from `ArgsTable` under "pve_free_num", and the head sprite comes from `PlayerImageTable`, keyed by the user's `IconID`. Other PVE tests will likely need the same stage, reward and item setup, so I will put it in a small static helper that takes (id, group) pairs, with a matching helper that drops those three tables. The args and player-image tables are specific to this window's header, so I load and drop those inline in the test.

The level progress depends on the lord's experience. The simplest way to set it is the path login already uses: call `UpdateUserInfo` with a `HeroInfoResp`. I will give it exp 30 against max_exp 120 and copy the other fields from the current user so nothing else shifts. That should read as "25%". Setting fields on the user object directly would skip whatever `UpdateUserInfo` derives, so I will avoid that.

For the data I will use three stages: 1 and 2 in group 1, and 3 in group 2. That gives two chapters, so the grid should hold two children. Each reward row has Star = 3, so the first chapter's maximum is six stars. The answer gives stage 1 three stars and stage 2 none, so the first chapter should read "3/6". Because stage 2 is not won, the current progress should read "1 - 2", meaning chapter 1, stage 2. The same fact should lock chapter 2: its LockSpr should be active and its EnterButton's collider disabled. This is the edge case I care about most. A chapter whose earlier stages are won but whose last stage is not must still keep the next chapter locked. The header should read "2/5", from remain_num 2 against the args value 5.

One reward string, "1100001,5", per stage should give the first chapter a reward grid with one child. Stage 1's and stage 2's rewards are the same item, so this also checks that the item is not shown twice. I am inferring that the window merges duplicate items rather than listing one cell per stage, so I need to confirm it against the window code before I rely on that count.

For cleanup, the test pops the window through `UIMgr.PopUI` so later tests do not find it still open. The `finally` block drops all five tables even if an assertion fails. `EngineLoop.Reset()` at the start matches the neighbouring tests. No production code needs to change for this; it is coverage only.